The language checks across the user controls don't agree on what the Chinese and English language values are called. This contact-list control uses one pair of names, and other controls use their own: all-caps, title case, prefixed or locale-style. They cannot all match the single language type in the XML data layer. Every place that reads the configured language should use one consistent spelling, so the project builds against one definition. Behaviour must stay the same: English mode shows English combo items, default names and messages, and Chinese stays the fallback.

In this contact-list control, every language-dependent decision compares `xmlTMTLinkMan.e_LangType` against `DalLangType.e_Eng`. `InterLanguageSet` also checks `e_Chn`. The checks cover a lot. In English mode the designer's type column is replaced with an English combo column, and saving maps "Private Call" to type 2 and everything else to type 3. Default rows get "Group Call" names, and the `*1987` All Call row gets its text. The 250-contact limit message, the delete-all confirmation, and the cell-edit validation messages for out-of-range IDs and alias length or emptiness all branch on it too. `InterLanguageSet` sets the thread UI culture to "zh-CHS" or "en".

The problem is not in any of that logic but in the names. The sibling controls reference the same enum as `CHINESE_S`/`ENGLISH`, `ZH_CN`/`EN_US`, `LangType_CHS`/`LangType_ENU`, `Chinese`/`English` and `eChinese`/`eEnglish`. One enum cannot have all of those members, so most of these references probably don't resolve against the real definition. I'm settling on a single lowercase pair, `chinese` and `english`, and pointing every comparison at it, in this file and in the others.

I could also add the various spellings to the enum as aliases with equal values. That would compile everywhere without touching the controls. But it would freeze the inconsistency into the data layer, and every future reader would have to wonder whether `ENGLISH` and `eEnglish` differ. Renaming the call sites is mechanical and leaves one obvious name. So this file only swaps the identifiers. The conditions, strings, column indices and branches stay exactly as they are.

The enum definition itself has to end up with exactly these two members. Every other control that reads `e_LangType` must be updated the same way. The zone reader in `Models.DP` is one of them, and so are the DMD and TMD download controls, the device-parameter control, and the NXDN station zone control. I also need to search for any remaining old spellings in files I haven't touched yet. One thing still needs a look: whether the language value is ever persisted or parsed by name, for example through `Enum.Parse` or XML serialization of the enum. If it is, renaming members would change how existing config files load, and I'd need a mapping. If it's stored numerically, the underlying values just have to stay what they were.

On edge cases, the fallback behaviour depends only on which member is compared, so it carries over unchanged. In this control, `InterLanguageSet` sets zh-CHS only for the Chinese value and "en" only for the English one. Everything else in the file treats "not English" as the Chinese path. The "Private Call" to type 2 mapping and the All Call handling for 16777215 are text- and number-based and don't depend on the enum name.

For testing, the first check is that the whole project compiles with no reference to the old member names left. Then, with the language set to English, the link-man grid should show the English combo items and default "Group Call" names. Saving a "Group Call" row should still give type 3, and the 250-limit and delete-all prompts should appear in English. With Chinese selected, `CurrentUICulture` should become zh-CHS. The zone reader should still name an empty zone "Zone N" in English and the Chinese form otherwise.